After adding a product, or editing one and confirming with OK, the product list should be reset exactly as if the user had clicked the "show all" button. Today those two paths do their own partial reset, which can leave the list and the filter state out of step and can drift over time.

Both the add handler and the OK branch of upravitProduktButton_Click end the same way: they set filtrovani to false and redraw with produktyPrekresli(ProduktControl.NajdiVsechnyProdukty()). This is a hand copy of what vsechnyButton_Click presumably does. Any extra reset that handler performs, such as clearing filter inputs or other UI state, is probably skipped here, and any later change to "show all" would need repeating in both places. I'll have both paths call vsechnyButton_Click(sender, e) so there is one definition of "show everything."

Extracting a separate helper would be tidier, but calling the existing handler is the smallest change. Since sender will be the add or edit button, not the show-all button, I need to check that vsechnyButton_Click ignores sender and e. The early return in the add path and the cancel path of the edit dialog stay as they are. A test should apply a filter, then add a product and, separately, edit one with OK. In both cases filtrovani should be false, all products should be listed, and the filter controls should look exactly as they do after clicking "show all."